The enemy-engagement logic in the creature's AI is full of bare numbers: how far away an enemy aggressor may be and still be engaged, the minimum chase distance used against an Old Bird, how many seconds of being unable to reach a target end an engagement, the melee entry range, and the vertical tolerance for a strike. Other parts of the AI are being moved to shared named tuning values. This code should follow the same pattern, so that the same tuning value is not duplicated as unrelated literals. Behaviour must stay exactly as it is today.

Today the engagement code hardcodes its thresholds. An aggressor taken from `_enemyAggro` is engaged only when `DistanceToEnemySurface` is at most 40. While pursuing, the Old Bird distance limit is `Mathf.Max(120f, oldBirdSeek + 40f)`, and 8 seconds is passed as the unreachable limit to `EnemyEngagementPolicy.EvaluateOldBird`. The reach and unreachable-timer checks use 2.6 times `ScaleFactor` times 1.6. The melee trigger uses 2.6 times `ScaleFactor` for surface distance and 1.8 times `ScaleFactor` times 1.4 for the height gap. The player-attack code already compares height against `VerticalHitTolerance * scale`, so the 1.8 here is a copy of a value that has a name elsewhere. If someone tunes one copy, the others silently drift.

My plan is to replace each literal with a named constant on the partial class: `EnemyAggressorMaxDistance`, `EnemyMaxChaseDistance`, `EnemyUnreachableLimitSeconds`, `EngageEntryRangeBase`, and the existing `VerticalHitTolerance`. Sibling files are getting the same treatment: strike reach becomes `CleaveReach`, the player melee range becomes `AttackEntryRange`, and the investigate and adaptation timings get names too. Doing it in one sweep keeps the class consistent. I'm keeping the multipliers inline (1.6 for the reach test, 1.4 for the height slack), because they describe how this particular check loosens the base value rather than being tuning knobs of their own. The `+ 40f` on the seek range and the 40 fallback for non-Old-Bird targets also stay literal for now. Whether they should share the aggressor distance is a separate question, and tying them together would be a judgement call, not a pure rename.

The main risk is a value mismatch. Each constant has to equal the literal it replaces, or the behaviour changes quietly. I still need to confirm that `VerticalHitTolerance` really is 1.8 where it is declared. I also want to check whether `EngageEntryRangeBase` and `AttackEntryRange` are both 2.6, and note that they are two separate names for a similar melee range. The comments that quote derived figures, such as 4.16 and 2.52 at scale 1 and the 120 floor, stay correct only if the values hold, so I'll leave them as they are.

A test should pin the boundaries so that any drift shows up. An aggressor at exactly 40 surface distance is engaged, and one just beyond it is not. The Old Bird distance limit equals the larger of 120 and the seek range plus 40. The unreachable verdict fires at 8 seconds. Melee triggers at a surface distance of 2.6 times scale but not just past it, and the height gate accepts 2.52 at scale 1 but not more.